The sheet factory in SleepSheet still calls its top visual slot "duck", a name that no longer matches anything. Every sheet now puts an Ember mascot there, or nothing at all, so the name misleads anyone reading or adding a sheet. The slot should be renamed to something neutral that describes its role: the leading visual above the title. The rename must be consistent at every call site (the 72-hour wait sheets, the Warrior sheet and the app picker) and leave each sheet's behaviour and look unchanged.

The private factory Make takes a nullable FrameworkElement parameter named duck and passes it straight through to Fill. Every caller names that argument, and what they pass is either an Ember or null. StartWait and the unlock sheets use Ember with Sleepy or Determined moods at size 72. The Warrior sheet builds a new EmberView at 120, Calm, Flame stage, centred horizontally. The app picker passes null. Nothing about a duck remains, so the name points readers at something that doesn't exist.

I want a role-based name rather than one tied to the current mascot. Calling it ember would repeat the problem the next time the art changes. "lead" describes where the element sits in the layout, which is what Make and Fill actually care about. I'm only renaming the parameter. I'm not restructuring it into a dedicated Ember argument, because the Warrior sheet already hands in a custom-configured EmberView, and keeping FrameworkElement leaves that flexibility intact.

Because the callers use named arguments, renaming the parameter in Make breaks every call site until each one switches from duck: to lead:. In a way that's helpful, because the compiler will catch any I miss. The sites to update are StartWait, the countdown sheet built around "Unlocking in {0}", the "Unlock Sleep mode?" sheet, the Warrior sheet and the "Let apps through at night" picker. Inside Make, the forwarded argument to Fill has to change too. Fill's own parameter name probably should follow for consistency, and I need to check whether it or any helper still says duck internally. Any other file that calls Make or Fill with a named duck argument would need the same fix, but Make is static and private-looking, so the exposure is probably just this class.

There are no real edge cases beyond the null case. The picker passes lead: null, and that must keep meaning "no leading visual", exactly as duck: null did. The other arguments stay the same: width, title, text, mark, big, body, actions and close. The comment about sharing the close action between the constructor and Fill is untouched.

A test, if the project has UI tests, should pin down that each sheet still renders its Ember at the same size and mood. It should also confirm the picker still shows no leading element and that the automation name is still composed from the title and line. Mostly this is a compile-checked rename, so the main verification is a clean build and a quick visual pass over the five sheets.